The bridge panel lets a broker right-click one of their own bridges and choose "关闭通道" to close the channel. Behind that menu item, the bridge handler can also open, change or close a bridge through userBridgeChange. The client should no longer offer this. The bridge panel should only list a broker's bridges, loaded from queryUserBridge, and support adding or reserving. There should be no path left in the plugin that changes a bridge's state from here.

Right now UserBridgeHandler does two jobs. Load fills Bridges from queryUserBridge, and Change(changeType, bridge) builds a UserBridgeChangeRequestPo with the type (R, C, OpenFirst, F), the bridge fields and the current user's id and name. Change sends it through BrokerCEDAServer.Instance.userBridgeChange. On failure it logs a warning and returns false. On success it reloads and returns true. The only caller I know of is the "关闭通道" context menu in the bridge design view, which calls Change("F", bridge) and warns if it fails.

I'm taking the change path out entirely rather than just hiding the menu item. A public Change method with no callers would still invite someone to wire it back up. Removing it also drops the last use of the CrossBridge model namespace in this file, so that using can go. The class summary should now say only that bridges load through queryUserBridge. In the UI, the ContextMenu assignment and the close item go away. Add and reserve wiring stays as it is. Whether BrokerCEDAServer.userBridgeChange and the request and reply POs still have other users needs a check before anyone deletes them.

The existing test drives Change and asserts a reload afterwards, so it has to be rewritten. It should still check that Load populates Bridges and that GetBridgeById matches on both instId and traderId. Then it should pin down that when queryUserBridge has no handler and gives no reply, Load keeps the previously loaded b1 and b2 instead of clearing them.